The floating log script is hard to read and risky to maintain. Every use of its own transform or of the fall sprite is wrapped in casts it doesn't need. Values are cast to float or boxed to object for no reason. Each position update is spread over four lines with throwaway locals (num, num2, position3 and so on) that are written and never used. Please rewrite it in plain, idiomatic Unity C# so the bobbing, sinking and rising logic can be followed at a glance. Gameplay must not change at all. The sibling scripts are getting the same treatment.

Right now Stammfloating does the same things everywhere in a roundabout way. It reaches its own transform through ((Component)this).transform, toggles itself with ((Behaviour)this).enabled, and calls SetColor through ((SpriteBase)fall). It casts GameControl.px and GameControl.py to float before comparing them, and boxes the arguments to sc.sfx as (object). Every time it moves fall, it copies transform.position into a local Vector3, assigns one component inside a parenthesised expression whose result lands in an unused float, and writes the vector back. In mode 0 that pattern appears twice, in mode 1 twice more, once for the rise and once for the clamp to oy. The logic itself is small and clear, but it is buried under this noise.

None of these casts change what runs. The script derives from MonoBehaviour, so transform and enabled are directly available. fall is already a sprite type that exposes SetColor and transform. Comparing px or py against a float promotes implicitly, and passing an int where sfx probably takes object parameters boxes implicitly. So I can drop every one of these casts without changing overload resolution. I'll still confirm sfx's signature and the declared types of px and py before relying on that.

For the position writes, I'll replace the copy-edit-writeback blocks with expressions. The mode 0 bob becomes two assignments of a new Vector3. The first keeps x and z and sets y to starty plus the sine term. The second reads the freshly written y and sets x to startx plus the cosine term. That ordering matters: the x write must see the updated y, exactly as the current second block re-reads transform.position. The mode 1 x pull toward startx and the y drop by g times deltaTime become subtractions of a single-axis Vector3. Subtracting 0f leaves the other components unchanged, so the result matches the per-component writes. The clamp to oy becomes a new Vector3 with y set to oy. I considered keeping a local Vector3 and setting one field, the shape Box uses. But the floating logs each touch only one axis per step, and the subtraction form states the intent best.

The conditions stay exactly as they are. That covers the 3-unit box around the object that keeps onit set and feeds pushy, and the raycast from fall offset by (0, -1.5, 2) that stops sinking when hit.distance is below 1 or the log falls 5 units under py. It also covers the trigger check of 3 in y, 6 in x and a "platte" hit under 2.2. The sink rate factor of 0.1 and the 0.25 bob amplitude stay unchanged too. I'm only removing casts inside these expressions, not reordering or negating anything.

The same cleanup goes into StammBrownFloating, Box, Vase and the other scripts built on the same shapes, so the style is consistent. Box and Vase use sprite instead of fall and get the same cast removal, though Box keeps a local Vector3 for its position writes. Comments already in these files stay as they are.

A test should pin the observable motion. In mode 0, fall's position should follow starty + sin(sinus)·0.25 and startx + cos(sinus+1)·0.25, with z untouched. In mode 1, x should close a tenth of the gap to startx each frame and y should drop by g·deltaTime. During the rise, y should snap to oy, with mode resetting to 0 and sinus to 0. The landing trigger should set onit and mode 1 and play sound 75 once per entry. Playing a level with a floating log before and after should show identical behaviour.